When a Wellcorp corrosion simulation is stopped partway through, the point being processed at that moment still tries to write its corrosion-rate line after the output file has been closed. A stopped run should end cleanly, and the interrupted point should leave no line in the output.

Right now the point loop in WellcorpCorrosionModel runs each point inside a Try/Catch. After that block it always calls saveCurrentSimuResult(outputWriter, …) with the CORROSION_RATE parameter, then increments _pointIndex. A stop probably goes through MultiPlexModel.stopSimulation, which closes the output file, so this unconditional write hits a closed writer. Even if the write succeeded, it would record a half-computed result for the interrupted point. The loop is also followed by outputWriter.Close(), and I still need to check that a second Close on an already closed writer is harmless.

The simplest fix is to skip the save when mSimuState is SIMULATION_STATE.Stopped. I prefer that to catching the write exception, because it says what I mean and keeps later output clean. _pointIndex still increments as before. A test should stop the model during a point and confirm two things: nothing throws, and the output holds lines only for the points that completed.